In the range branch that draws a Y axis reaching about ±60 with grid lines and tick marks every 10 units, the custom labels are wrong. "10" sits at 5, "20" at 10, and so on up to "60" at 30, and the same on the negative side. The labels therefore do not line up with the grid lines, and readings taken from the chart are off by a factor of two. The alarm clamp also works from a limit of 30 even though the axis goes to about 60. Labels should match their true positions, and the clamp should use the full range.

In this branch the Y axis has MajorGrid.Interval and MajorTickMark.Interval both set to 10. The custom labels, though, are placed in narrow windows around 5, 10, 15, 20, 25 and 30 and carry the text "10" through "60". The negative labels mirror this down to -30. The old comment says it plainly: rate_y stays at 30 while the axis reaches 60.4, and the alarm clamp below reads rate_y. So the labels and the clamp both act as if the range were half its real size. A label reading "20" sits on the grid line that really marks 10. A value between 30 and 60 probably gets clamped or flagged as out of range when it is in fact inside the axis.

The fix is to put each label window at the real value: 9.8–10.2 for "10", 19.8–20.2 for "20", and so on up to 59.8–60.2 for "60". The negative side mirrors this down to "-60", and rate_y becomes 60. Another option is to leave the label positions alone and change their text to "5", "10" and so on. That would make the chart honest, but the axis would still show half the range it is meant to show. The clamp would stay at 30 and cut off real data. Since the axis already goes to about 60 and the grid already steps by 10, moving the labels onto the grid lines and raising rate_y to 60 makes all three agree.

A few small points. The zero label keeps its window of 0 to 0.2. The bottom label keeps the same uneven form as before, a window from -59.8 to -60.00 instead of -60.2. That is enough for the label to show, but it is inconsistent and worth a second look. I also need to check how rate_y is used after this branch: whether it scales plotted values, only clamps them for the alarm, or both. If it scales data, raising it to 60 will change how existing points are drawn, and that has to match the new label positions. Other range branches, such as the ±20V / ±20mA one that follows, may have the same half-scale pattern and are worth checking too.

A test should select this range and check three things. Each CustomLabel's text should fall inside its window: "10" around 10, "60" around 60, "-60" around -60. The labels should line up with the interval-10 grid lines. rate_y should be 60 after the branch runs, so that a sample near 50 is not clamped and a value beyond 60 still triggers the alarm clamp.